In an overview that has been scrolled right, clicking a button cell such as Bewerk or Bel and then switching to a view with fewer columns makes the refresh go wrong. Under Mono the column clear stops partway and painting looks for columns that no longer exist, which shows up as error messages. Switching views after such a click should refresh cleanly with no errors.

The overview's column collection overrides Clear so that it first calls NaarEersteKolom and only then runs base.Clear(). That handles one thing Mono remembers across the rebuild: the first column displayed by the horizontal scrollbar. Mono also keeps the current cell, though, and clicking a button column makes that button the current cell. When base.Clear() removes the columns, leaving that cell breaks the clear off halfway. Painting then looks up columns that are gone. Scrolling back to the left does nothing about the current cell.

My fix is to set overzicht.CurrentCell to null inside Clear, after NaarEersteKolom and before base.Clear(), while the columns still exist, so the cell is left cleanly. I would rather do this in the one override than in every caller that rebuilds columns. The summary comment needs updating to describe both reasons.

The test should click knBel for real through OnCellMouseDown, so the cell is the current one and pressed. It should then switch to rbMijn and refresh, and assert that no dialogs and no thread exceptions appear.